On the gifts page (FrmC42), the property detail's withholding total only reflects whichever section, taxpayer or spouse, was edited last. Editing one section's withholding overwrites the other's contribution. The E1135 check also compares the listed properties' tax against one section's withholding at a time. When a couple has withholding on both sides, a valid return can be rejected, or the wrong total can be shown. The property detail's tax total and the E1135 check should both use the combined withholding of both sections. This should also hold when the form first loads saved data.

Today each section's change handler writes its own withholding into iCPropertyDetail._SumTax. In the F1 handler's Case Else branch, the value is SumF1.txtP1With.ValueDec plus SumF1.txtP2With.ValueDec. The F2 handler does the same with SumF2. The existing comment already admits the problem: whatever the other section pushed last gets overwritten. So the property detail's tax total jumps between the two sections' figures depending on which field was touched most recently. The validation has the same flaw. The E1135 check under F1_Text_Length > 0 compares iCPropertyDetail.SumTax against SumF1's withholding alone, and the check under F2_Text_Length > 0 compares it against SumF2's alone. If the properties carry tax that both sections' withholding together covers, each per-section check can fail and raise E1135 ("ของผู้มีเงินได้").

The fix is to have a single definition of the allowed withholding: the sum of txtP1With and txtP2With across both SumF1 and SumF2. I'll put this in one private function and call it everywhere. That covers both change handlers, both E1135 comparisons, and the load path that seeds _SumTax after LoadDataUCF2. That load path currently seeds from SumF2 only. With the shared function, the seeded value matches what the handlers later push.

I could patch each call site by adding the other section's fields inline. But that repeats the four-term sum in five places and invites the same drift again. One function keeps the handlers, the load path and the validation in agreement.

The edge case to handle is that one of the sum forms may not exist. When there is no spouse section, SumF2 is probably never created, and reading its textboxes would throw. The function should skip any section that is Nothing and sum whatever is present. An empty textbox should add zero through ValueDec, as the old code already relied on. The E1135 checks keep their existing conditions: they still sit under the per-section F1_Text_Length / F2_Text_Length guards and still require iCPropertyDetail.ChkBoxState.Checked. Only the comparison value changes. The comments next to the Case Else branch and the E1135 check need rewording, so they stop describing the overwrite behaviour and a per-section comparison.

A test should build a joint-filing case with withholding in both sections. After editing F1 and then F2, iCPropertyDetail._SumTax should equal the total of both sections, not only F2's. The test should also set the property detail's tax between one section's withholding and the combined total, with the checkbox ticked, and confirm validation passes without E1135. It should also confirm E1135 still fires when the tax exceeds the combined total. A single-filer case with no spouse section should verify that nothing throws and that the total comes from F1 alone. The load path should be checked too: after reloading saved data, the seeded _SumTax should already equal the combined figure.